The UI tests for the main window each carry their own private copy of the same helpers. Each copy starts the workspace through My.Forms, picks an activity from the Activities menu, finds the selected document tab in the DevComponents tab control, and calls private UDocumentView methods by reflection. Because of this duplication, a change to how the window hosts its documents has to be fixed in several files. The test classes should share one set of helpers, so that each test reads as the steps it performs.

In this class, AddFromMenu clicks the activity in the Activities menu. It then looks up TabControlDocuments as a SuperTabControl and takes the UDocumentView from the selected tab's attached control before returning the first ExerciseSet. A few lines further down, the undo test already calls TimeMeasureGeometryActivityTests.SelectedView for that same view. Right next to it, the test fetches RefreshActiveElementAndBuild through Reflection.MethodInfo and calls Invoke on it. So one file uses two ways to reach the active view and two ways to run a private method. The NumbersActivities, FractionsActivity and Workspace test classes repeat the same workspace start, tab lookup and reflection code again.

I'll have AddFromMenu get its view from SelectedView and have the undo test call the private rebuild through DocumentTests.Run. Once I do that, this file no longer needs the DotNetBar import. Those other test classes can then call AddFromMenu, NumberFactsRuleTests.StartWorkspace and DocumentTests.Run in place of their private copies. For that to compile, AddFromMenu and the shared helpers must be reachable from other test classes, so I still need to check how each one is declared. NumbersActivitiesTests.ElementXml becomes Friend for the same reason. I'm choosing to reuse the helpers that already exist over writing a new shared base class, because the tests already depend on them.

The rebuild step has to behave the same as before. It runs once after the item is edited and once after the instructions change, and then Undo is called, so the order and count of rebuilds must not change. The tests I'm moving should keep their present assertions. Those are that the element name and item count survive saving and reopening, and that undo returns the expected set.